The material editor in the appearance page cannot load DDS textures: choosing a .dds file with the base-texture load button fails, because the file is read as an ordinary bitmap. DDS textures should load like other images, show their size in the editor and apply to the chosen face only. A file that only has the .dds name but is not a texture should still give the usual error message, not crash. The console driver we use to try the UI by hand also needs to support this check.

The load button in the material editor builds the texture with new Bitmap(dlg.FileName), and GDI+ cannot decode DDS, so those files fail. I will switch that call to Texture.FromFile and keep the existing catch for ArgumentException or IOException. I still need to confirm that FromFile throws one of those two for a file that is not a texture. If it throws something else, the renamed text file would escape the catch instead of showing the message box.

I also want the console driver to be able to do this by hand. Today, when it answers a modal dialog, it stops the timer, takes the last modal form, applies the KEY VALUE inputs and sets OK or Cancel. It never says which form it acted on, so I cannot tell a file dialog from an error box. I will print "dialog: " with the form's type name first. Inputs treats TextBoxBase, UpDownBase, ButtonBase, ListBox and plain Panel controls as leaves. ComboBox is not among them, and the common file dialog takes its file name in a combo box, so I add ComboBox. For a part, the object dump prints back faces, diffuse, texture coordinates and vertex count. I will add the base texture's bitmap size, or "none", so I can see whether a load reached the shape.

For the automated test, the Answer helper stops after the first dialog. A bad file raises a second dialog after the file dialog, so the helper has to remember which forms it has answered and keep going. The test should write a small uncompressed DDS and a text file named .dds. The text file should give exactly one MessageBoxForm. The real one should show ": 4 x 2" in the editor, and after Apply the picked face should have red pixels while another face has no base texture.